The validator rejects valid inputs in three cases. Czech birth numbers for women born from 2004 on, where the month carries +70, are refused. Org-unit names of exactly 64 characters fail the length check. The hex-string check accepts text that merely contains a hex run somewhere inside it. All three should match the real rules.

In the birth-number month decoding, any month above 50 has 50 subtracted, and the branch for values above 20 handles men's +20. From 2004, women's numbers can use +70, so a month like 73 becomes 23. That is probably then rejected as an invalid month. I make the subtraction depend on the value: 70 when the month is above 70, else 50. Months 71–82 and 51–62 don't overlap, so the order is unambiguous. Men's +20 stays in its own branch. A test pins 0573150006, a woman with month 73, as valid, next to the existing +50 case.

The org-unit check uses `>= 64`, so a 64-character value fails even though the limit is 64. I change it to `> 64`. A test at exactly 64 and 65 characters would fix that boundary. `_hexStringRegex` has no anchors, so IsMatch succeeds on any string containing "0x" plus hex digits. I anchor it with `^` and `$` so the whole string must be the hex literal. Any callers that relied on partial matching still need a look.